The device tests never check that the stations list pages in more results. The first page the server returns holds only the nearest 50 of its 52 cities, so the farthest ones appear only after the user scrolls to the end. A test should prove that scrolling down loads the next page and shows such a distant city. Separately, the map tests need to choose a station again to restore the usual one, and they cannot do that today.

The pages tests already have a private static ChooseStation helper. It taps the search image, waits for StationsPage with the filtered-out entry present, then picks a street. A new map test chooses a station from a pin's info window. In its finally block it has to put Kraków Krasińskiego back as the current station, and it needs ChooseStation and WaitForPage from PagesTests for that. So I make ChooseStation internal. WaitForPage must be reachable from that class too, and I still need to check its access.

For the paging test I open the stations search and wait until Berlin, DE is on the page. Then I wait until the map image is no longer disabled, which probably means the first load is done. After that I keep calling Screen.Scroll inside WaitFor until Reykjavík, IS appears, and I pass Screen.Text() so a failure shows what was on screen. The test pins down that the farthest city appears once the list has been scrolled; it never checks that the city is missing before scrolling. A finally block goes back and waits for MainPage, so the following tests start from a known page.